A RangeSliderMark's displayed text goes stale when its ValueContentConverter is set or replaced after the mark is created. The Value and ValueFormat properties already refresh the content when they change. The content should also follow the converter, so that marks show the converted text, such as "2 km", and a test should lock this in.

RangeSliderMark generates its Content through coercion. In the static constructor, changes to ValueProperty and ValueFormatProperty each call CoerceValue(ContentProperty), so the text is rebuilt from the current inputs. ValueContentConverter probably also feeds that coercion. It has no change handler, though, so assigning a converter after Value is set leaves the previously formatted text in place. The fix is to follow the existing pattern: add a class handler on ValueContentConverterProperty.Changed that re-coerces Content, and update the comment to list all three inputs. I prefer this to recomputing content somewhere else, because it keeps one path through the coercion.

The test should cover exactly the stale case. It creates a mark with Value set to 2, then assigns a FuncValueConverter that appends " km", and asserts that Content is "2 km". It runs under AvaloniaFact, like the neighbouring tests.